In the 2306Wedding trade event, the item buttons on the trade screen can become tappable again while a trade's reward is still playing. Every trade button should stay locked until the reward finishes. Otherwise the player can start another trade in the middle of the reward sequence. The event test should also fail if a button is ever open during a reward.

TradeItemButton subscribes SetLock to TradeEvent.UILock, so a UI lock sets `button.interactable = !isLock && IsEnable`. The problem is the item refresh. When the button is given its item it calls `SetLock(CurrentItem.IsSoldOut)`, and that overwrites whatever the UI lock had set. If the shop refreshes its items while a TradeRewardAction is active, which probably happens right after a trade, any item that is not sold out becomes interactable even though the UI is meant to be locked. The fix is to have the button remember the last UILock state in its own field, set from a small handler that records the value and then calls SetLock. OnEnable and OnDisable have to subscribe and unsubscribe that handler instead of SetLock. The refresh then locks the button if the item is sold out or the UI is locked. The two sources have to be combined this way; letting either one overwrite the other brings the bug back. One point still needs checking: the field starts false, so a button enabled partway through a lock stays unlocked until the next UILock event.

In the existing wedding test I want to track, on every frame, whether the third item's button is interactable while any TradeRewardAction reports IsActive, and assert at the end that this never happened. The current checks stay in place: both refusals, the acquired item counts, the wedding count, and the HEAD00000002 flag.